Two problems show up in the ship targeting logic. A non-sniper, non-AI ship that has no current planet crashes during the guard-reallocation check, because the check assumes a planet is always present. Also, targets that a ship cannot hit or cannot damage stay in its candidate list and can still be picked. Units without a planet should skip the guard logic cleanly, and useless targets should never be chosen.

The guard-reallocation branch reads CurrentPlanet.OrbitalCommandStation as soon as the sniper and AI-player tests pass. It never checks CurrentPlanet itself, so a unit with no planet throws there. I want to test CurrentPlanet for null just before that dereference inside the same condition. The && short-circuit then skips the whole guard block, and everything else about when the block runs stays as it is.

The second problem is in the loop that scores each Item in TargetList. If WorkingHitPercent comes out at 0 or less, or WorkingDamage comes out at exactly 0, the code just continues. The Item stays in the list with its working values only partly filled in, so later code may still pick it. I want to remove it with RemoveAt(i) and step i back so the next element is not skipped. This only works if the loop counts up by index against the live Count. I need to confirm that before relying on i--, and a downward loop would need a different adjustment. A test should give a planetless unit and check that nothing throws. It should also give a list holding one zero-damage target and one zero-hit-chance target next to valid ones, and check that both are dropped and the valid neighbours are still scored.